The lobby test that injects a fake session status and then asks the server for the real one can hang until it times out. Its fake next-level experience may equal the value the server really sends, so the real reply looks unchanged. The marker should always be distinguishable.

The test pushes a hand-built "session_status" into Client.Instance.ClientSocket with lv_exp_start_end set to [120,2000] and checks that RecentGun2Id and NextLevelExp are parsed. It then calls NetworkManager.Instance.WriteSocket("session_status") and waits up to 10 for NextLevelExp to differ from 2000, taking that as proof the server's own session has arrived. The check only works if the server's real next-level experience differs from the injected marker. 2000 is a round number and is probably a real level threshold for the account, so the server's answer can leave NextLevelExp at 2000 and the wait fails with "the server's session".

I'll use 2001 as the marker instead, since an odd value like that is unlikely to be anyone's real threshold. Keying the wait on another field would need a field the server is sure to change. The injected string, the equality assertion and the RunUntil condition all have to use the same number. The test still checks that the injected value parses, and that the server's reply then replaces it.